The southern invasion's battle report is missing its per-city view, and nothing checks it. Opening the report should show one tab per invaded city. Choosing a city's tab should list that city's battles, numbered by wave with the newest first. Each battle should show the opponent the game holds for that field: its name and fight ability. Without this, players cannot tell who they fought in each wave. A lobby-level test should exercise the path the way a player does, through the report and city buttons.

The family tests already drive the southern invasion through CoreHost fakes: putSouthAttackData gives each city its field IDs, and putSouthData gives each field a state and a replay. Nothing gives the per-field opponent data, the SFightFieldData carrying field_id_, fieldName_ and fight_ablity, that the report's rows need for the enemy's name and power. So I need a putSouthField seam in the host. Boot's reset then has to clear it with putSouthField(null) next to the other south puts, so field data cannot leak between tests. The rest of the host plumbing and the report UI still need a look.

The test, G9, sits between G8 and G10. It seeds seven cities, each with two fields, 600+city and 610+city. This matches the seven city tabs, and each city holds more than one battle. Only city 1's two fields, 601 and 611, get south data and field entries, with different states and replays. It opens SOUTH through ChangeSysCheckOpen, runs frames, and clicks Btn_Report and then Btn_City1.

The test must pin the order: newest first, so "第2波" comes before "第1波". It must also pin that every row's ThereHeroInfo shows its own field's opponent. Row 1 holds Zhurong at 1200 and row 0 holds Menghuo at 900, so a swapped or stale lookup fails. I only filter the wave labels out of ListGrid, which leaves room for other text in the grid. The leading "0" in ThereHeroInfo is whatever the row puts before the name, probably a level or index. I will assert it as is and not read meaning into it.